The persistent services root marks itself ready without loading any services, and nothing tells them when the app is paused or resumed. The game's services should load in a dependable order before the root counts as ready, and they should learn of suspend and resume.

ServicesRoot now sets _isAlive in OnEnable. Its loading coroutine calls DontDestroyOnLoad, sets Instance and yields once, so EnsureLoaded can report the root ready while nothing behind it has loaded. The installer binds the NBS, config, cloud save, localisation, user and remote config services, each as AsyncService, and the remote config also as IApplicationSuspendHandler. I'll inject the AsyncService list and yield on each Load() in turn before assigning Instance. Starting the loads in parallel would break, because each service needs the ones bound before it. This depends on Zenject handing back the list in binding order, which the installer comment also relies on.

For suspend, I'll forward OnApplicationPause to every injected IApplicationSuspendHandler: OnSuspend when paused, OnResume otherwise. A test should check that the services load in the installer's order, that Instance stays unset until the last load finishes, and that a pause and resume reaches each handler.